The migration fails against any database that already holds receipt lines. Each existing row in Hotel_ReciptDetal gets an all-zero PlacementGuid, and the foreign key to Acc_Placement then rejects it. The migration should apply cleanly to populated databases and leave existing receipt lines valid.

Right now the migration adds PlacementGuid to Hotel_ReciptDetal as a non-nullable Guid. Its default is the all-zero Guid, so every existing receipt line gets that value. Near the end it adds FK_Hotel_ReciptDetal_Acc_Placement_PlacementGuid. At that point Acc_Placement has just been created and is empty, so no row can match the zero Guid. On any table that has data, adding the constraint fails, and the comment above it even says so. Picking a different default would not help, because there is still no placement for old lines to reference. Seeding a dummy placement row would invent fake data. The correct fix is to make the column nullable and drop the default. Existing lines then hold NULL, which the foreign key accepts.

The column comment and the foreign key comment both need rewriting to match. The model snapshot and the entity's property type probably also need to become nullable, or the next migration will try to change the column back. That still needs checking. A test should run the migration against a database that already has receipt lines and confirm that it completes and that those rows hold NULL.